A full refund of a receipt that has been refunded before fails outright when the cloud registry is unreachable. A partial refund in the same situation is kept offline and sent later. A first refund is too. The cashier can't give back the rest of a receipt while the cloud is down, even though the till already showed them what was left.

A full refund should also be kept as a pending refund for the amount the cashier saw. It should be delivered once the cloud is back, and the registry should reject anything that turns out to be too much.

Right now `RefundReceiptAsync` calls `LoadReceiptsAsync` when `full && wasKnownRefund` and computes the quantities with `ReceiptsMath.Remaining(sale, basis)`. The load isn't guarded, so when the registry is down the exception escapes before any saga exists. The path that should end in `RefundUncertainException`, with the saga kept, is never reached. A partial refund never reads the registry and already gets the offline behaviour. A full refund on a first-time refund uses an empty basis and works offline too. Only the "full, refunded before" case breaks.

The fix is to catch the failure and fall back to `qtyByIdx`. That is what the cashier saw left on the screen, and the caller already passes it in. I can't recompute the remainder without the other refunds, so the cashier's view is the best figure I have. Any over-refund gets rejected by the registry when the saga reaches it. I'm keeping `basis` nullable so that null means the fallback. The full-first-refund case stays an empty list, so `Remaining` still runs on it. Both paths then apply the same `> 1e-9` filter.

The catch must not swallow cancellation. So it only handles exceptions when `ct.IsCancellationRequested` is false, and a cancelled call still propagates. The doc comment needs a line about this fallback. In the test, after the partial refund while offline, a full refund with `{1:1, 2:3}` should also throw `RefundUncertainException` and leave two unfinished refunds. After the cloud restarts and a drain, the test should check the summed refund total rather than the count. That pins down that the fallback quantities were the ones actually sent.